In the GameManager tutorial/thermometer branch, a few statements sit one tab shallower than the lines around them. The block reads as if they fall outside the if/else they belong to. The indentation should be fixed so the nesting is obvious, with no change in behaviour.

Inside the `hasCompletedTutorial` check, `thermoMeterHolder.SetActive (true)` in the if branch is indented one tab less than its siblings. So are the two trail-time assignments of 20f in the else branch. The braces already put them in the right branches, so runtime behaviour is correct. Completed tutorials get the thermometer and 5-second trails. Otherwise the thermometer is hidden and the trails last 20 seconds. The only problem is that a reader skimming the block could think those lines run unconditionally.

I'll only add one tab to those three lines. I won't touch braces, spacing style or logic, and I'll keep this file's tab-based style. Other GameManager partial files are getting similar whitespace-only cleanups. Since nothing functional changes, no new test is needed beyond confirming the project still compiles. Existing behaviour, the thermometer visibility and trail times for each tutorial state, should stay identical.